The reverse-section option's parse method works, but its local variable names are misleading. The variable called "ext" holds the name part, "witoutExtension" holds the extension, and one variable serves both as the whole target text and as the text before the section. This makes the method hard to read and review. It should read like the other options being tidied up alongside it, with no change in behaviour.

Today Parse calls OptionFunctions.SplitFileName and puts the first result (the text ApplyTo selects) into preText, the second into ext and the third into witoutExtension. It then passes preText into SplitBySection and gets the before-section text back out into the same preText. C# copies the argument before the out assignment, so this works. Still, a reader has to notice that preText means two things. The names for the other two parts are also wrong. ext is the name that goes at the front of the result, and witoutExtension is the extension that goes at the end. The comment on the join order repeats these names, so its example reads oddly.

I will name the three SplitFileName outputs targetText, name and extension. These match the sibling options (remove section, replace section, remove accents, regex replace, replace text), which are getting the same treatment. SplitBySection will read from targetText, and preText will only hold the before-section piece. The join becomes name, preText, reversed segment, postText, extension. That is the same order as now, so the output does not change. The comments must use the new names, including the example, which still produces "abedc.txt". A test should check that the output is unchanged: with an empty name, "ab" before the section, "cde" as the segment and ".txt" as the extension, the result is "abedc.txt". It should also check that the method still returns fileName untouched when either split fails.